While a sequence is running, the user can still click Remove, Up and Down and change the sequence list as steps execute. This can make the row-based progress and step order inconsistent. Those list-editing controls should be unavailable during a run and come back once it finishes.

Right now, starting a run goes through SafeUpdate. It disables btnRunSequence, shows progressBar, resets its value and sets Maximum to the row count, so step i+1 maps straight to a progress value. But btnRemove, btnUp and btnDown stay enabled. A user can delete or reorder rows mid-run. That breaks the assumption that Maximum equals the row count and that the step index lines up with the rows the runner is walking. The end-of-run block, which looks like a finally, re-enables btnRunSequence and hides the progress bar. That is the natural place to restore the other buttons.

I'll disable the three buttons next to btnRunSequence in the start block and re-enable them next to it in the cleanup block. Both go through the same SafeUpdate calls, so the thread marshalling is unchanged. Up and Down may have selection-based enable logic elsewhere. Forcing them to true at the end could briefly contradict that, and this still needs a look. A test should confirm all three are disabled during a run and enabled again after a run that completes or fails.